Tidy up two readability problems in the transaction service's trainee attendance and MMA invoice code. The attendance query filters on the bare numbers 0 and 5 for "present" statuses, so a reader cannot tell what they mean or notice if the status values change. The previous-month walk uses a loop variable named `trainee` that actually holds an ID, and a result list named `mmasss`, which is hard to read. Behaviour must stay exactly the same; only clarity should improve.

Right now the running-batch query builds `presentStatus` from the literals 0 and 5. I want those written as `AttendanceStatus.Present` and `AttendanceStatus.Late` cast to int, so the intent is visible at the point of use. This only preserves behaviour if those two enum members really have the values 0 and 5, so I need to check the `AttendanceStatus` definition before I trust the replacement. I'm keeping the int array instead of switching to an enum array, because whatever compares against it later in the query probably works on int values, and that comparison shouldn't change.

In the MMA walk, `foreach (int trainee in alreadyIds)` is misleading. The value is an ID, compared with `x.TraineeId`, not a trainee entity. Renaming it to `traineeId` makes that comparison read correctly. `mmasss` holds the `MmaTrainee` lines found for the previous month and year, so `prevMonthLines` says what it is. The logic stays the same: same month/year predicate, same `Any()` check, same `FirstOrDefault()` copy.

Both names are local to the loop, but I still need to update every use further down the loop body. A stale `trainee` or `mmasss` would either fail to compile or, worse, bind to some other variable in scope. I'll grep within the method. A test should confirm that the attendance filter still counts exactly the Present and Late records, and that the previous-month copy still picks up the same lines as before.